The upgrade tests for the firmware upgrade window only ever send 128-byte packets, so nothing guards against packet sizes above the 1015 bytes that the fixed 1024-byte send buffer holds. A 1024-byte packet needs a larger frame, and the tests should prove that such an upgrade completes. Separately, after a user stops an automatic baud search and then upgrades at a fixed baud, the new upgrade should start right away at the fixed rate. The tests should cover both cases so these regressions are caught, because users pick both packet size and baud mode in the window.

The tests drive the form through an Upgrade helper. It fills in the firmware path, the serial port and the fix-baud checkbox, then clicks btn_upg. WriteFirmware always writes 1000 random bytes. The only fixed-baud test expects 8 progress steps and a flash image of the data plus 24 zero bytes, which is 8 packets of 128. The packet size field, txt_page_size, is never touched, so every test runs with whatever the form starts with. The upgrade code keeps one send_data buffer of 1024 bytes, and a data frame takes package_size + 9 bytes. That is why packets above 1015 bytes were never supported. The upgrade code is being changed to enlarge the buffer when a frame needs more room, and this file has to exercise that path.

I could write a separate test for the large packet, but the assertions are the same: the success text, bar maximum equal to the packet count, bar full, button re-enabled, and flash equal to data plus zero padding. So I turn the existing Fact into a Theory. WriteFirmware takes an optional length and Upgrade takes an optional packet size string. Both default to the old values (1000 and "128"), so the other callers keep behaving as before, and Upgrade now always writes txt_page_size. The second data row uses "1024" with 3000 bytes. That gives 3 packets, and since 3 × 1024 is 3072, the padding is 72 bytes. The first row keeps 128, 1000, 8 and 24. A length that is not a multiple of the packet size makes sure the last short packet and its zero fill get checked at the large size too.

The second need is the stop-then-fixed-baud case. When a search runs and is stopped, some index into the list of candidate rates probably stays where the search left it. If fixed baud then reuses that index instead of starting at the fixed rate, the upgrade walks down toward the one fixed rate, two tries per step, before it gets anywhere. The fix for that belongs in the upgrade form, and I still need to look at where the search index is reset. What the test must pin down is the behaviour a user sees.

The test starts a bootloader at 115200 and runs the upgrade without fix baud, so a search begins. It pumps messages for 500 ms so the search is really under way, then clicks btn_stop. It ticks cb_fix_baud and clicks btn_upg again. Then it requires the success text within 5000 ms, much less than the 30000 ms the searching test allows. That limit is meant to be tight enough that walking down the rate list would fail it, while a direct start at the fixed rate passes.

One edge to watch is that the new test relies on stop returning the form to a state where btn_upg can be clicked again. If it doesn't, the failure message will show the status text, because the assertion reports status.Text. The other edge is that the theory's packet counts depend on the bar's Maximum counting packets rounded up, which the 1000-byte case already assumes.